When the center of an arc is found from three points, the result is wrong whenever the two chords differ in length. The perpendicular bisector of the second chord is not placed at that chord's midpoint. This happens in two places that share the same logic. The center should be correct for any pair of chord lengths.

The code takes start2, end3 and end4 and gets each chord's azimuth, rad1 and rad2. It makes a perpendicular through the midpoint of each chord: q1p is start2 moved len1*0.5 along rad1, and q2p extends perpendicular from it by len1. For the second chord, q3p is end3 moved along rad2, but by len1*0.5 instead of len2*0.5. The second perpendicular therefore starts at the midpoint of the second chord only when len1 equals len2. For unequal chords, the intersection named "垂線の交点" (intersection of the perpendiculars) lands off the true circumcenter.

The fix is to use len2*0.5 for q3p, which matches how q4p already uses len2. The same copy-paste mistake sits in the block near line 645, so both sites need the fix. I'm keeping the existing construction rather than switching to a closed-form circumcenter, so the surrounding code is left alone.

A test should use three points on a known circle with clearly different chord lengths, and check that the center and radius match. One case with equal chords should confirm nothing regresses.